When a captain's full name has more than two words, such as "Mario De Rossi", the display keeps only the second word as the surname and drops the rest. The surname should hold everything after the first word so multi-part surnames show in full.

Right now the "MA" value is split on every space. Element 0 goes to lbNomeComandante and element 1 goes to lbCognomeCom, so anything after the second word is silently discarded. A one-word name already falls back to an empty surname thanks to the Length check, and I want to keep that behaviour. The cause is the unbounded split. Capping it at two parts, with Split(new[] { ' ' }, 2), leaves the first word as the name and everything else, inner spaces included, as the surname. That keeps the same array indexing and is simpler than rejoining the tail. The comment above it needs updating to match.

The edit form that fills tbNomeComandante and tbCognomeComandante has the same split, and it also throws on a name with no space. It should get the same two-part split and the same empty-surname fallback so the two views agree. A test should pin down three cases: "A B C" gives "A" and "B C", "A" gives an empty surname, and "A B" is unchanged. Leading or double spaces will still give odd results, which is probably worth a look separately.